Clicking one of the logic visuals with the left mouse button does not give it keyboard focus, so keyboard input keeps going to whatever had focus before. A click on the visual should move keyboard focus to it, as users expect from a clickable control.

This visual exposes State, Text and a custom Focused flag. Each setter calls InvalidateVisual, and the visual draws itself through its own measure and render overrides. Nothing in it reacts to the mouse, so a left click leaves keyboard focus where it was. The Focused property is only a drawing flag. It does not give the element keyboard focus. I override OnMouseLeftButtonDown, call Focus() first, and then call the base method. That keeps whatever the base class does with the press, and it leaves e.Handled unchanged, so parents and any existing click handlers still get the event. I prefer this to a MouseLeftButtonDown handler attached in the constructor because the class already customises its behaviour through overrides.

Focus() does nothing unless the element is Focusable, and it probably also needs to be visible and enabled. I still need to check that Focusable is set to true for this type, here or by whoever creates it. I also need to check whether any code ties the Focused flag to GotFocus and LostFocus. A test should click the visual and assert that IsKeyboardFocused becomes true. It should also assert that the mouse-down still reaches handlers further up the tree.